The calculation settings screen still refers to file types, help pages and the help-window open mode by their old names. The shared codes have been renamed across the project to follow the calculation configuration naming (the AUD, DOT and "other" calculation files), so this screen no longer lines up with the rest of the code and will not build. The screen should keep doing what it does today: show the right extra help button for each calculation file type, open the matching help page for each type, and fall back to the general page for any other type.

This form keys its behaviour on `fileTypeCode`. In the setup switch, one file type makes `btnBrowserHelp` visible and another makes `btnExplainCalc` visible. The two help handlers, `btnHelp...` for output and `btnSearchProduct_Click` for settings, each start from a default `HelpCode`. They switch to a type-specific page when the file type matches one of those two, then open `FrmHelp` through `BeginForm(ownerForm, helpCode, OpenMode.Dialog)` and dispose it afterwards. `btnBrowserHelp_Click` and `btnHelpExplainCalc_Click` each open one fixed help page. All of it refers to `FileTypeCode.DpsIncome`, `FileTypeCode.DpsJurist`, a family of product-oriented `HelpCode` names, and `OpenMode.Dialog`.

Those enums are being renamed across the project. The main dialog now loads its lists with names such as `ANALYSIS_CFG`, `AGGREGATE_CFG`, `CALCULATION_AUD_CFG`, `CALCULATION_DOT_CFG`, `CALCULATION_ETC_CFG` and `CONTINUE_CFG`, and it opens `FrmSettingCalculation` with `CALCULATION_AUD_CFG`. `FunctionCode`, `DataTypeCode` and `FileDialogType` are being renamed in the same way elsewhere. Once the old members are gone, this file stops compiling. So the job is a faithful mapping, not new behaviour.

I map the former income type to `CALCULATION_AUD_CFG` and the former jurist type to `CALCULATION_DOT_CFG`, keeping which button each one reveals. The help pages follow the same split. The output defaults go to `CalculationEtcOutput`, with `CalculationAudOutput` and `CalculationDotOutput` as the type-specific pages. The settings help uses `CalculationEtcSetting`, `CalculationAudSetting` and `CalculationDotSetting`. The two fixed buttons open `CalculationAud` and `CalculationDot`, and every open mode becomes `OpenMode.POPUP`. I could keep aliases for the old names in the enums instead, but that leaves two vocabularies for the same values. The rest of the project is moving to the new one, so I use the new names directly.

The fall-through matters. Any type other than AUD or DOT, probably including `CALCULATION_ETC_CFG`, must still get the "Etc" default page and show neither extra button. The pairing also has to stay consistent: AUD goes with the browser-help button and the AUD pages, DOT with the explain-calculation button and the DOT pages. I should confirm that `OpenMode.POPUP` still opens the help window modally. The existing comment says the form is disposed right after the user closes it, and that only holds if `BeginForm` blocks. I also need to check that `FrmHelp` resolves each renamed `HelpCode` to the same content as before, rather than assuming the enum values line up. The comments here still speak of income and corporate files, and they may need new wording.

A test should cover each file type. AUD shows only `btnBrowserHelp`, DOT shows only `btnExplainCalc`, and any other type shows neither. Each of the four help actions should request the expected `HelpCode` for AUD, DOT and a third type, and open it in popup mode. At minimum, the whole solution has to build with no remaining references to the old enum members.